The board size and the boost types are written as bare numbers all over the game. The tutorial builds its scripted boards as literal 7-by-7 arrays and opens boosts by raw indices (0, 3, 2 and 1), with a comment explaining which number means which boost. The boost panel, boost window and network save code all assume exactly four boosts. This is easy to get wrong and breaks quietly if the grid or the boost list ever changes. Every such place should take its size and boost identity from one shared definition, with no change to how the game behaves today.

Right now the tutorial coroutine calls gameController.FillGrid with arrays declared as new ChipBase[7, 7], each filled with seven rows of seven chips. For the boost steps it bumps a counter such as Player.BoostSwap or Player.BoostFind and then calls gameInterface.OnClickBoostButton with 0, 3, 2 or 1. The only thing tying those numbers to Swap, Find, Remove and Break is a comment next to the level 5 step. Outside the tutorial the pattern repeats: Level.Clone allocates a 7-by-7 array and copies it with loops to 7, GameController uses 7 for the visible area and 8 to include the buffer row, UiBoostPanel loops to 4 and hides uiBoosts[3] for the ads slot, BoostWindow sizes its name array at 4, and NetworkController loops to 4 when it writes and reads boosts.

The real problem is that two facts, the grid dimensions and the number and order of boost types, are spread across files as magic numbers. Nothing checks that they agree. The comment in the tutorial is the only record of how indices map to boosts, and it already has to name other levels to make sense.

My plan is to use the grid's column and row constants everywhere a 7 stands for a board dimension. Where the code means "visible rows plus the buffer row" I will write the row constant plus one rather than a separate 8. For boosts I will cast the E_BoostType value to int at each call site and loop up to a Count value at the end of the enum. I could also add named wrapper methods on gameInterface for each boost, but a cast keeps OnClickBoostButton's signature and every other caller unchanged. The enum already holds the order that the comments describe, so casting reads directly. With the cast in place the long mapping comment in level 5 is no longer needed, and I will cut it down to the part about granting a boost first.

There are some edge cases. A C# array creation that has both explicit bounds and an initializer needs constant bounds that match the initializer, so the grid values must be const fields. If they ever stop being 7, the tutorial literals will fail to compile instead of silently going wrong. I think that is the behavior I want. The first dimension here is the column count, because GameController walks i over columns and j over rows, with j equal to the row constant being the buffer row. The tutorial comment says the board is indexed "by row, then column", so that comment needs a look. Count has to stay last in E_BoostType and must never be passed to Player.GetBoost or stored as a real boost. The NetworkController loops key the hashtable by the enum value, so adding Count must not change which keys are saved or loaded.

Beyond this file, the remaining 7s, 8s and 4s in GameController, Level, UiBoostPanel, BoostWindow and NetworkController have to change at the same time, so no old assumption is left behind. The BoostWindow name list has to stay in enum order, and the comment there still says 0 to 3.

To test it, I would check that tutorial levels 5, 21, 22 and 26 still open Swap, Find, Remove and Break, and that the scripted boards look the same as before. Cloning a level should still give an independent copy. A boost save and load round trip through NetworkController should keep each count, and the boost panel should still hide the Find slot when ads are shown.